The source controller file no longer compiles against the current libraries. Several of its using directives point at classes instead of namespaces, some short names such as `Command` and `CLog` now resolve to the wrong thing, and the `TimeCode` type has moved out of `IpdDataObject`. The file needs to build again, with no change in behaviour.

Today the file imports `UserManager.CUserManager` as if it were a namespace. That only works for its static members through `using static`. It also pulls in `TorvoLinCollection` and `IPDConstants`, which it seems not to need, and it declares `m_frmSaveClip`, a field it appears never to use. The handler near line 1228 declares its local as `IpdDataObject.TimeCode`. The timecode type now lives in `TORBETOR.IPDirector.Infrastructure.InfraLibrary`, and other files are moving to it too. So `_tc = e.Capacity` will only type-check if the local uses the new type. I still need to check that `e.Capacity` already returns that type.

Sibling files add a file-level `TimeCode` alias. Here there is only one use, so I'll write the fully qualified name inline. With `CommandQueuing` and `Log.CLog` both imported, `Command` and `CLog` are probably ambiguous or bind to the wrong symbol. Explicit aliases at the top settle which one is meant without rewriting every call site. Before dropping each unused using, I'll confirm nothing in the file still relies on it. The test is that the project builds cleanly and the timecode handler still reads the value from `e.Capacity` as it does now.